On the POS profile page, if I add a payment type such as Mobile Wallet and then remove it again before saving, the save still sends it with the profile. Removing a type added in the same session should drop it, so the saved list matches what the user sees.

HandleRemovePaymentType matches by name only when args.ItemData.Id is 0. Otherwise it falls through to the id-based path. HandleAddPaymentType stores a new entry with PaymentTypeId 0 whatever the picked item's Id is. An existing type like Mobile Wallet has a nonzero Id, so removing it right after adding it skips the name branch. The id-based path then probably finds nothing with that PaymentTypeId, and the 0-id entry stays in PosProfilePayments.

I'll widen the condition to also take the name path when the profile holds an entry with PaymentTypeId 0 and the same PaymentTypeName. I'm not keying on the item's Id, because a session-added type's Id says nothing about what was stored. That branch then runs RemoveAll by name and returns. That is fine because names identify types in this list. The test adds and removes Mobile Wallet on a profile that already has Cash and Card. It saves and checks that the PUT carries only Cash and Card.